When I open a study whose type is "SlicesReconstructed", the MPR panes come up without the study's regions. A plain reconstructed study does share them. A slice-reconstructed study is also reconstructed and should behave the same, so its MPR and axial panes show the study's regions.

When the study view loads a study, it hooks into _study.Regions. It hands those regions to mprView and axialView only when _study.StudyType equals StudyType.Reconstructed. That exact equality leaves out the SlicesReconstructed variant. For that type the panes keep whatever regions they had, so the regions a user draws or loads with the study never reach the MPR panes. I'll replace the equality with StudyManager.IsReconstructed(_study.StudyType). That way the rule for what counts as "reconstructed" lives in one place. It beats adding a second comparison here, which would drift the next time a reconstructed variant appears. I still need to check that IsReconstructed covers both Reconstructed and SlicesReconstructed, and to look for other spots that compare against StudyType.Reconstructed directly.

For the test, I'll write a small volume with StudyType set to "SlicesReconstructed" and no compression, then open it. The test asserts that the view lands in ViewType.MPR. It also asserts that the mprView's AxialView.Regions is the very same object as view.Study.Regions. Assert.Same matters here because a copy wouldn't stay in sync.